The contest (UI125) and tourney (UI130) pages are two near-identical copies of the same screen: three rival slots, choosing one, the fight, refresh and close buttons, and the player's own rank, fight and attempts. Only the backing system and a few extra self fields differ. Every fix to rival display or selection has to be made twice, and the copies can quietly drift apart. I want the shared behaviour to live in one place, with each page supplying only what is specific to it. Both pages must keep working exactly as they do now, including their existing prefab wiring.

Today the contest page declares its own sRival struct, the RivalAy array, SelfRank, SelfFight, AtkCount and the three buttons. InitBtnFunc connects each rival button to ChooseRival. The fight button calls ContestSys.ContestPlay only when NowChoose is not NOTCHOOSE, refresh calls SendReFreshRival, and close calls LastPage. ChooseRival stores the index in ContestSys, switches each slot's Select marker, and enables BtnFight only for a real choice. ShowRival hides a slot whose WarriorID is 0. Otherwise it sets the icon, formats the level with text 20008, and fills name, fight and the PointsAy entry. OnShow clears the choice and fills SelfPoint. It then fills SelfFight from GPlayerData and the attempt string, and sends SendContestData and SendGetRivals. The tourney page repeats all of this line for line against TourneySys and TourneyPlay. Its only extras are SelfPKLv and SelfPKExp.

The duplication has no reason to exist beyond which singleton each page talks to. I'll pull everything shared into an abstract base page deriving from BaseUGUI. The base will reach the system through a small set of abstract members: the NowChoose get/set, PointsAy, the attempt string, Play, SendReFreshRival, ShowSelf, and SendOpen. The base's open handling keeps the current order. It clears the choice, then calls ShowSelf for the page-specific standing, then fills the fight and attempts, then calls SendOpen. That way the contest page still fills SelfPoint before SelfFight, as it does today.

The code offers two other options. One is an interface implemented by ContestSys and TourneySys. That would mean touching both systems, and their play methods are named differently (ContestPlay, TourneyPlay). Another is a generic base over the system type. That could run into trouble with Unity serializing generic component classes, which probably matters for these prefabs. Abstract overrides keep the systems untouched and keep the pages plain MonoBehaviour subclasses.

Serialization is the main risk. The moved fields must keep exactly the same names (RivalAy, SelfRank, SelfFight, AtkCount, BtnFight, BtnRefresh, BtnClose) and stay public. Then the prefab references on UI125 and UI130 should still bind once the fields are inherited. This is probably fine, but I'll check it in the editor. sRival, NOTCHOOSE and RIVAL_COUNT become members of the base. C# allows reaching inherited statics and nested types through the derived class name, so something like UI125_Contest.NOTCHOOSE should still compile. Still, callers in ContestSys, TourneySys and elsewhere need a look. ChooseRival, ShowRival and ShowRivalData stay public, so systems that push rivals into the page keep their calls. The PointsAy index behaviour stays the same as before: if the array is shorter than the slot index, it fails the same way it already would.

I'll convert both pages together, so UI130_Tourney gets the same treatment. It supplies TourneySys members, and its ShowSelf handles the PK level and experience. Each page then drops its now-unused System.Collections import.

A test should pin down several things on both pages. Opening clears the selection and leaves the fight button non-interactable. Pressing fight with no choice does nothing, and with a choice it calls the right system's play. Refresh reaches the right system. A rival with WarriorID 0 has its button hidden, and a real rival shows name, level, fight and the points from that system's PointsAy. Opening sends each page's own data and rival requests. Contest still shows its score and win streak, and tourney its PK level and experience.